The guild UI script no longer compiles against the current game logic. It still checks `Manager.SceenType` against the old `ViewType.NormalView` value. It also reaches equipment categories through the `Assets.GameLogic.Character.Equipment` namespace import. The scene-type and equipment-type definitions have moved on since then. The main-game-only behaviour needs to keep working: exploring in `FixedUpdate` and showing the explore button. Opening the weapon, armor and misc equipment lists also needs to keep working.

Today this UI class compares `Manager.SceenType` with `ViewType.NormalView` in two places. One is the `FixedUpdate` check that drives exploring for `Character1`. The other is the branch that re-enables `ExploreButtonGameObject` after hiding the return button. The manager's scene type is now expressed as `SceenType`, and the value that means the main game screen is `SceenType.MainGame`, so both comparisons should use it. The meaning stays the same: these things only happen on the main view.

The equipment openers pass `EquipmentType.Weapon`, `Armor` and `Misc` to `loader.BuildContent` through a `using Assets.GameLogic.Character.Equipment` directive. Those values now resolve as `Equipment.EquipmentType` under the already-imported `Assets.GameLogic.Character` namespace, so I drop that directive and qualify the three calls. Keeping the import would not help: it either names a namespace that no longer exists or leaves `Equipment` ambiguous. I still need to check that `BuildContent`'s parameter type matches `Equipment.EquipmentType`. I also want a project-wide search for any remaining uses of `ViewType`. A test should confirm that the project builds. It should also confirm that on the main-game scene type exploring advances and the explore button reappears, while on other scene types it stays hidden. Each open method should hand the matching category to the loader.